When column layout settings are saved to the ini file, the column alignment is not written. The reader expects six fields per column, so a file saved here does not load back correctly. Saved column settings, alignment included, should load back the same way.

The save loop walks strKeyArray, looks up each ColItemInfoVO in dictColItemData, and writes one semicolon-joined value per column with IniWriteValue. The value has only five fields: Width, Format, SortID, DataType and DisplayType. The comment already there says GetDataGridViewColumnInfo reads six, so the file this loop writes cannot be read back on the reading side. The cleanest fix is to make the writer match the reader's format. Loosening the reader to accept five fields would leave the alignment setting unsaved, so I won't do that.

The comment says alignment is left out, so I add colItemInfoVO.Alignment as the sixth field and update the comment. I should check how Alignment formats as a string and whether the reader parses that form, since an enum name and a number are not the same thing. Other files probably have their own column readers and savers that need the same check. A test should save a dictionary, read it back through GetDataGridViewColumnInfo, and confirm all six values, alignment included, round-trip.